Choosing "Swedish SE" in the SpeechKit dictation language list sends the wrong locale code. The code given is not a valid Swedish locale, so Swedish speech recognition fails or falls back. Picking Swedish should send the correct Swedish (Sweden) code so dictation works for Swedish users.

The `_speechKitLanguages` table pairs a display name with a locale code. Every other entry follows the language-region pattern, such as "nb-no" for Norwegian and "da-dk" for Danish. "Swedish SE", however, maps to "se-se". "se" is the ISO 639 code for Northern Sami, not Swedish, so the engine gets an unknown or wrong language. The correct tag is "sv-se", which is language "sv" with region "SE". That matches how "nb-no" is already handled, where the language part differs from the country part.

The fix is to change that one string. Its display name and its place in the table stay the same, so any index-based selection keeps working. If a saved user setting or a lookup elsewhere compares against the old "se-se" value, it needs a look, since a stored preference might no longer match. A test should check that "Swedish SE" resolves to "sv-se". It could also check that every code in the table has the language-region form.